Nothing in the test suite checks the game's audio. Pressing a button should play its click sound on the UI sound manager, and an effect requested through the game manager should play on the FX sound manager. The settings screen's sound toggle should mute sounds and set the sound volume to zero. The music toggle should set the music volume to zero and switch off the map's music. Without coverage, audio regressions go unnoticed.

The suite already drives the game headlessly through FrameDriver. It taps named buttons, answers dialogs and runs time forward, then asserts on things like opened URLs. Sound is the gap: it is not covered at all. I want one end-to-end test that starts from fresh data, clears the startup "OK" dialogs and taps "titleScreen_Settings". After a short run, "ui_button_down" should be playing under UISoundManager. Calling GameManager.Instance.PlayFXSound("pu_match3") should put that clip on FXSoundManager. Tapping "settings_SoundOn" should zero PlayerProfile.soundVolume. Tapping "settings_MusicOn" should zero musicVolume and disable Map().music.

To read what is audible I add a small helper that finds the manager object and collects the clip names of child AudioSources with isPlaying true. This tests real channel state rather than mocking the managers. The map's music source probably has no clip in the scene yet. So for music I assert on enabled, not on isPlaying, which is why the test first confirms it starts enabled. Timing is a risk because clips play out. I wait about 1.5 seconds between steps so the earlier click has finished. After muting, the UI manager should then be playing nothing, even though tapping the music button would normally play a click.